Callers of the key-management interface in Ralmefen.SafeId.Base.Interfaces must always pass a second key and an explicit key-selection flag, even when they only use the primary key. Single-key use should be possible without that boilerplate, and existing calls should keep working.

Today the interface declares SetKey(string key1, string key2), and EncryptString and DecryptString each take a required bool isKey2. Anyone working with only the first key has to write null for key2 and false for isKey2 at every call. I want the common path to be the default: key2 defaults to null, and isKey2 defaults to false. Adding overloads would do the same job, but it would add three methods to the interface surface and force every implementer to add extra methods. Default parameter values keep a single signature per method, and existing calls that pass both arguments still compile.

In C# the defaults come from the static type at the call site. So the implementing classes should probably repeat the same defaults, otherwise calls made through the concrete type would still need the arguments. I still need to check those classes. The implementation also has to cope with key2 being null. A test should show that SetKey with only key1, followed by EncryptString and DecryptString without the flag, round-trips a value and gives the same result as passing false explicitly.